In the Hammer script, the local variable that holds the spawned hammer object is called `hammerPlanX`. That reads like a typo, since the comments around it call the object "the plane". The name should clearly say it is the hammer plane, so the spawn code is easy to read and search. This is part of a wider cleanup of unclear local names in the kart-game scripts. Behaviour must stay exactly the same.

Right now the method looks up `FlamethrowerPoint` on the sender and instantiates `actualHammer` there with the sender's rotation. It then names the object "Hammer", reassigns its position to the same x, y and z, rotates it by -90 on Y, scales it uniformly by `scale`, parents it to the sender, and destroys both the hammer and this object after 0.8 seconds. Every one of those steps except destroying this object goes through `hammerPlanX`. The odd ending makes it look like a typo, and it clashes with comments that say "plane". Renaming the variable to `hammerPlane` matches those comments.

The variable is local to the method, so only its uses inside this block need updating. The `name = "Hammer"` string stays as it is, because other code may look the object up by that name. I'm leaving the redundant position reassignment and the comment typo ("steh") alone to keep this a pure rename. The same kind of cleanup is happening in RacingAI, OfflineController and GravityMine, so this fits that pass. A test or play check only needs to confirm that the hammer still spawns, faces the right way, scales correctly, follows the sender, and disappears after 0.8 seconds.